The SCM event hub lets clients react to resource locks and unlocks and to change set operations such as discard. It does not tell them when a lock is transferred to another user, or when change sets are suspended, resumed, or discarded while suspended. Views that show lock owners or pending change sets therefore go stale after these actions until something else forces a refresh. Clients should be able to subscribe to each of these four happenings and receive the affected resources or change set ids.

The events class already publishes events such as ResourceUnlocked and a change set discard notification. Each comes with an On… method that builds an event-args object and raises the event to subscribers. The discard path wraps handler invocation so that a failing handler is logged through RTCTrace as a warning. Four operations have no event at all: lock transfer, suspend, resume, and discarding suspended change sets. Anything listening to this hub cannot know they happened. That is the gap.

I want three new change set events, ChangeSetsSuspended, ChangeSetsResumed and SuspendedChangeSetsDiscarded. All three use the existing ChangeSetOperationEventArgs, which already carries a repository URL and a list of change set ids, so there is no reason for a separate args type per operation. Lock transfer is different. Each transferred resource needs its item id, component, stream, the contributor who now holds the lock, and the repository. For that I am adding a ResourceTransferEventArgs type with a nested ResourceData, and an OnResourcesTransferred method that takes a list of those. The new raisers follow the simple pattern: a null check on the event, then invoke. They do not copy the per-handler try/catch from the discard path. One consequence is that an exception in a subscriber goes back to whoever called the raiser. I should look at whether callers can tolerate that. A second is that the handler is read twice without a local copy, so a subscriber removed between the check and the call could race.

The operations that perform transfer, suspend, resume and discard-suspended still have to call these raisers. That code is elsewhere and needs a look. Tests should subscribe to each event and check three things: it fires with the same repository URL, id list or resource list that was passed in; raising with no subscribers does nothing; and the ResourceData fields round-trip through the constructor.